Several problems in the skin editor's store need fixing. When a new skin is saved and selected, the store can leave an extra entry highlighted, so two skins look selected at once. The rotation fix for an accessory with id 1 no longer takes effect on store pictures, so that accessory hangs wrong in the preview. The web request used for the connectivity check is never released after use. The store highlight should show exactly one skin, accessory previews should look right, and no request should be left open.

The store highlight is cleared by a loop that runs up to PlayerPrefs "skinsCount" and disables each entry's Image. While a skin is being saved, its store element already exists in skinsElementsStore, but "skinsCount" does not count it yet. So the loop stops one short and the last element keeps its highlight. I'll bound the loop by skinsElementsStore.Count, which is always the real number of entries. A test should check that after saving, the first store element's Image is enabled and the second's is disabled.

The accessory rotation fix walks the direct children of storeSkinPicture, looking for one named "Accessories". If it has children and the first one's SelfSkin id is 1, it sets the DistanceJoint2D distance on that accessory's first child to 0.1. At this point in the code, the holders sit under the face, at GetChild(0).GetChild(0). The search therefore never matches, and the joint keeps its default distance. I'll point both the loop bound and every lookup at that face node. I'm keeping the existing depth-based access rather than searching by name, because the picture's layout is fixed when it is instantiated. The one risk is a picture with no face child, which would throw an error. It's probably always present, but I still need to check.

The coroutine that runs the connectivity check creates a request and calls back the action, but never disposes the request. It is probably a UnityWebRequest, so the native resources linger. I'll call Dispose once the callback is done. GameManager has the same pattern with www and needs the same fix.